The multiplayer test class names its tests and its summary after job numbers (6 for the lobby, 28 for the match). Those numbers mean nothing to anyone reading or running the tests without the old job list. The tests and summary should be named only by the behaviour they cover, the same as the other test classes.

Right now MultiplayerTests carries a summary that reads "Jobs 6 (lobby) and 28 (match)". Its two main facts are Job06_Lobby_PlayersOnlinePerMode_RandomMatch_OpponentArrives_GamePageLoadsMultiplayer and Job28_Match_MovesGoBothWays_OpponentLeaves_CountdownEndsInAWin. The rest of each name already describes the behaviour, so I can just drop the numeric prefix and change nothing else. I am not adding a trait or category to keep the job number. It would keep alive a mapping nobody uses, and the other suites (Enemies, Minigames, Castle, Economy) are losing their prefixes the same way.

The test bodies stay as they are. Only the identifiers and the summary text change, so the behaviour under test is the same. In the other suites, comments that said "the job test" now name the real test instead. This class should probably get the same check for leftover "job" wording. Any filters or run scripts that select tests by the "Job06"/"Job28" names would need updating, and that still needs a look. No new assertion is needed. The renamed tests should still be found and pass with unchanged bodies.